The code that turns a schedule activity into its calculation inputs reads activity, relationship and schedule data through two-letter members such as `ce`, `fa`, `fb`, `ex`, `ca`, `cb`, `ck`, `cx`, `cg`, `cl` and `cn`. Nobody can review it or tell which table or field is meant without tracing each one back. These members should carry names that say what they hold, and the schedule's computed results must not change. Separately, `CreationError` should be recognised as an F# union, with proper case names in printing and reflection, as the other unions in the library already are.

This block takes one activity and gives it the next inputs id from `nextActInputsId`. It writes the mapping both ways between the schedule id and the inputs id. It then walks the activity's predecessor relationships and counts only those whose predecessor is neither `LevelOfEffort` nor `WBSSummary`, and it does the same for successors against the other table and cursor. Next it packs an `ActivityInputs`. The flag byte is 128, plus 64 when a suspend/resume value is present. It adds the calendar, the predecessor offset shifted left by 3 plus the activity type, the successor offset, and the mapped constraint. Remaining duration is used only when `tuple.Item2 >= 2147483647`, and 0 otherwise. Finally it stores the raw constraint, records suspend/resume minutes in `activitySuspendResume`, and handles the as-late-as-possible case.

None of that can be read from the code as it stands. `schedule.fa` and `schedule.fb` are the predecessor and successor tables and `schedule.ex` is the activity table. `relationship.ca` and `.cb` are the predecessor and successor ids. On the activity, `ck` is the type, `cx` the suspend/resume option, `cg` the calendar, `cl` the constraint and `cn` the remaining duration. Why these names were chosen is unclear. The only way to check the LOE/WBS filter is looking at the right end of a link is to chase each accessor back to its definition. I'll rename them to `Predecessors`, `Successors`, `Activities`, `PredecessorId`, `SuccessorId`, `ActivityType`, `SuspendResume`, `CalendarId`, `ActivityConstraint`, `RemainingDuration` and `Id`.

I'm renaming the members themselves instead of adding comments or local aliases here. Comments drift from the code, and aliases would only help this one function while every other caller still sees the opaque names. The same cleanup is happening in the helpers, where `schedule.gf` becomes `predecessorRelationships` and `activity.fn` becomes `numericPayloadX3`. Other readers of these members probably exist across the project and still need a look so the build stays consistent. This has to be a pure rename. The bit arithmetic, the `* 1` on the calendar id, the `2147483647` comparison and the order of the ALAP list all stay exactly as they are.

The renamed `SuspendResume` is still an `FSharpValueOption` of a tuple. I keep the `Tag == 1` test in the flag byte and the `Tag == 0` branch when recording minutes, so an activity with no suspend date behaves as it does now. The local variable `cx` can keep its name, since it is only a local.

For `CreationError`, the class is shaped like a union, with a unique singleton case, a `NewCycleDetected` factory and an `Item` field. It lacks the `CompilationMapping` metadata that F# reflection and `%A` formatting depend on. The new `ActivityConstraint` type carries `SumType` on the class and `UnionCase` on each factory or singleton getter, and its `ToString` goes through `%+A`. I'll mark `CreationError` the same way: `SumType` on the class, `UnionCase` 0 on `NewCycleDetected`, `UnionCase` 1 on the `ScheduleParsedWithoutFullCalendarDataMode` getter, and `Field` 0,0 on `Item`. The case numbers have to match the tags the class already uses, or reflection would report the wrong case.

Tests should pin down that the computed inputs do not change. For a small schedule with a level-of-effort predecessor and a WBS summary successor, the packed counts should leave those links out. The flag byte should gain 64 only with suspend/resume, and remaining duration should appear only when the second actual date is missing. For the union, `FSharpType.IsUnion` on `CreationError` should return true. Its printed form should name `CycleDetected` and `ScheduleParsedWithoutFullCalendarDataMode`, in the same way the existing ToString tests check `ActivityConstraint`.